This form still fetches its button icons through the isl_Imagemanagement image manager, and it imports ContextControlManagement as a namespace. The form should use the renamed garvotor image management and the current ContextControlManagement form, so it compiles and shows its icons like the other forms.

Right now setIcons loads the icon for but_PickArea ("openFile.png", 16×16) and the icon for but_PunktAbsetzen ("yellowarrow_highlight.png", 24×24) through isl_Imagemanagement.Management._Instance.GetImage. Sibling forms are being moved to garvotor_Imagemanagement.Management._Instance with the same arguments, so this form should match them. The ContextControlManagement import is a namespace using on zendaZa.torvaRel. That probably no longer resolves if ContextControlManagement is now a type rather than a namespace. A using static directive exposes its members without rewriting any call sites.

I keep the image keys, the transparency flag and the sizes exactly as they are, because only the provider changes. Other callers that still use isl_Imagemanagement, and any lingering using of that namespace, still need a look across the project. A check should confirm that the form builds and that both buttons get non-null images of the expected sizes.